Changes made in the settings menu, such as turning on dev mode, are lost once the menu is closed; reloading the saved settings gives the old values. Leaving the menu should persist the current choices, and opening it should not disturb stored values.

The save hook never runs. Unity only calls lifecycle messages whose names match exactly, and the method is spelled onDestroy, not OnDestroy. So Save is never called when the menu object is torn down, and nothing reaches GameMain.Instance.GameSettings or disk. Renaming it to OnDestroy fixes this without adding an explicit save call to every navigation path, and it also covers any other way the menu gets destroyed.

While here, Start assigns the slider and toggle values before copying the stored settings into the local fields. Setting a slider's value or a toggle's isOn probably fires the matching change handlers. Those handlers would then run against local fields that are not yet initialised and could write defaults back. Copying the fields first, then driving the UI controls, avoids that.

The test should navigate back, set devModeToggle.isOn to true, call onDevModeToggled, and wait a frame. Then a fresh SettingsPersistence().load() should report devModeToggled as true.